In the preview-report filter handler, the combo-box dialog used to pick between the received and paid instalment types lives in a local called `fff2`. That name says nothing about what it holds. It should get a descriptive name so the branch is easier to read and maintain, with behaviour left exactly as it is.

In this branch a `GetComboBoxValueForm` opens with a prompt built from `itemShartDisplay` and `noeShartDisplay` and with the `caption2` options. If the user confirms with OK, the selected index goes into `row["gridColumn_IdValue"]` and the matching caption goes into `s.EditValue`. The logic is fine. The only problem is the local name `fff2`, which hides that the variable is the combo dialog, and it appears in three places inside the `using` block.

I'm renaming it to `comboForm` and touching nothing else. That means the `using` declaration, the `ShowDialog` check, and both reads of `myValue`. The comment about caption order and the index mapping to the query's CASE stays as it is, and so does the order of `caption2`. The variable is local to this block, so nothing outside depends on the old name. It's still worth checking that `comboForm` doesn't clash with another local in the enclosing method. No test change is needed, because stored values and displayed text stay the same.